When a page opens on top of the web portal and is then closed, the portal shows its loading indicator again even though the web page has already finished loading. The indicator stays over the content. It should appear only while a page is actually loading.

The portal test already checks the basic cycle. The indicator is visible at first. SendNavigated with Success hides both the indicator and syncIndicatorGrid. SendNavigating shows the indicator again. What it misses is the portal reappearing. Probably the portal turns the indicator on each time it appears, whether or not the WebView has finished loading. So after a push and pop, the already loaded page is covered again and no Navigated event comes to clear it. I still need to look at the portal's appearing logic to confirm that.

Rather than re-hiding on every appearance, I want the indicator tied to real navigation state. Navigating shows it, Navigated hides it, and coming back into view leaves it as it was. In the test, right after the Navigated assertion, I push a plain ContentPage with Host.Run, pop it, and assert that the indicator is still hidden. The existing SendNavigating check follows, so it still pins that a real new navigation shows the indicator after the return.